When a journal entry is saved, the fifth analysis code comes from the fourth analysis field, so whatever is typed in the fifth field is lost. For budget rows, the first analysis code comes from a header field instead of the row's own budget analysis value. Both values should come from their own sources so that the saved analysis codes are correct.

In the single-entry block, An5 is built by checking ANACR4_CODE.Text for empty and then copying ANACR4_CODE.Text. An4 is built the same way, so the fifth analysis code always mirrors the fourth and ANACR5_CODE is never read. This looks like a copy-paste slip. The fix is to use ANACR5_CODE in both the empty check and the assignment, which keeps the existing rule that an empty field becomes null. I'll keep the explicit if/else that the neighbouring An1–An4 blocks use rather than refactor to a helper, so the section stays uniform.

In the per-row loop, the non-empty branch sets An1 from ANAP_CODE.Text, so every row gets the header value even though the row data carries its own analysis. That branch should read dr["BGT_ANALYSIS"].ToString(). I still need to check the condition guarding that branch, since it probably tests the same column and would send DBNull or empty down the null path. Tests should save entries with distinct fourth and fifth codes and check that each is stored separately, that an empty fifth field becomes null, and that budget rows with different BGT_ANALYSIS values each keep their own.